A bot that is hit from behind while facing away, and standing beyond its throwing range, should turn around, close in and fire. Today the bot can give up on navmesh corners while turning in place, and the combat test does not cover this case.

In AI, the bot moves on to the next navmesh corner once it is within navmeshProx horizontally. Outside the tutorial it also moves on once its distance to the corner changes by less than 0.01 between steps. When the bot turns on the spot to face a target behind it, that distance barely changes, so it skips corners before it has walked any of them. Only walking forward should count as a stall. I'll add FPSParams.keyFront == 1 to that stall branch and leave the tutorial and proximity paths as they are. A longer timeout might look simpler, but it would slow real stall detection.

The CombatTests case currently teleports the bot 12 m in front of the player, so turning is never exercised. The test should stop the enemy with Play.StillEnemy(). It should place the bot 30 m along world forward and set its facing with AddTick. Then it waits, re-enables AI, and hits it with a Kunai. The test must pin that keyFire1 reaches 1 within 30. After that, the bot goes back to 12 m so the existing damage and return-home checks still apply.